The interop glue in Module1 does not compile cleanly. Native enum wrapper types such as AnalyticalCurveSelector.Enum or ViewDiscipline.Enum share their simple names with managed Revit types, so the compiler cannot reliably tell which one a signature means. Several converters also point at managed types in namespaces the project does not build against, including the analytical support type, rendering assets, format options and display unit types. I want these read and write helpers to refer to exactly the intended native and managed types, so the partial class builds and marshals each value into the right type.

Each helper in this file does one narrow job. The enum readers take a pointer to a native enum wrapper and cast the 32-bit int stored there straight into the managed enum, with no range check. The writers store the managed enum's underlying int back into the native slot and ignore convParam. The reference-type helpers for Asset, AssetProperty and FormatOptions hand off to Convert*FromNative, Convert*ToNative or FormatOptionsToNative. None of that logic has to change. What is wrong is how the types are named in the signatures.

The native wrappers are written by their simple names, for example StickElementProjectionY.Enum or SurfaceElementExtension.Enum. Those names match managed Revit enums, so any using directive or alias that brings a Revit namespace into scope makes the simple name ambiguous, or quietly binds it to the wrong type. I am going to fully qualify every native wrapper with global::. That pins it to the native type in the global namespace whatever is imported, and it matches the style already used in the sibling conversion file, where SupportTypeFromNative writes global::AnalyticalSupportType.Enum and VectorTextTypeToNative writes global::AnalysisDisplayStyleVectorTextType.Enum. I considered renaming or aliasing each native type instead, but that would touch every caller. The global:: prefix is local and mechanical. I am also adding a file-level alias so ObserverId resolves to global::Autodesk.Revit.DB.ObserverId. It probably needs that anchor for the same reason, and I still need to check where it is used.

The second problem is where some managed types live. AnalyticalSupportType is taken from Autodesk.Revit.Structural.Enums, not from DB.Structure. Asset and AssetProperty come from Autodesk.Revit.DB.Visual, not Autodesk.Revit.Utility. FormatOptions is Autodesk.Revit.FormatOptions, and DisplayUnitType comes from Autodesk.Revit.Enums. I write each of these fully qualified so they cannot be confused with a native type of the same name. ReadAnalyticalSupportTypeEnum has to change together with SupportTypeFromNative in the sibling file, or the two will disagree about the managed type. ReadFormatOptions and WriteFormatOptions still take an unqualified native FormatOptions pointer, and ReadDisplayUnitTypeEnum still takes an unqualified DisplayUnitType.Enum. Those probably resolve to the global native types once the managed side is qualified, but I should confirm that nothing imported shadows them.

Other files in the same partial class need related fixes. DllImport entries that name an empty library string get "RevitAPI", so the runtime has an actual module to load. Declarations that appear more than once across the partial files, such as the two delete overloads, IgnoreBuffer2 and evie, go behind a REPEAT_DECLARATION guard so that only one copy is compiled. CurveHandleToNative gets adjusted along the same lines. The Decimal and DigitGrouping converters and the ShowHiddenLinesValues and DirectShapeTargetViewType helpers get the same global:: treatment. I should search the remaining partial files for any other unqualified *.Enum pointers.

There is one edge case to keep in mind. Retargeting a managed enum to another namespace does not change the raw cast, so the integer values on both sides still have to line up member for member. The readers do not validate anything, which means a mismatch would silently produce wrong values rather than an error. The Asset and FormatOptions converters must also accept the newly named managed types. Otherwise the calls will fail to compile, which at least makes the mismatch visible.

For testing, the first check is that the whole partial class compiles with REPEAT_DECLARATION undefined, with no ambiguity or duplicate-member errors. Beyond that, a round-trip test should write each managed enum through its Write*Enum helper into a native int slot and read it back through the matching Read*Enum. It should also check that AnalyticalSupportType and DisplayUnitType read back as the expected members of their new namespaces, and that asset and format-options conversion hands back an object of the newly named managed type.